The listing pages (the material listing, the crime-info search and the weapons search) break when a user clicks a row action for a record that someone else has already deleted. Today the page either navigates to an edit screen for a record that no longer exists or fails in an unclear way. When the target row is gone, the page should stay where it is, not open the stale record, and show the user an error message. This keeps concurrent edits from leading people to blank or broken forms.

Each listing's row buttons (Button3 and Button4 on the material repeater, Button2 on the crime-info and weapons searches) look up the row behind the clicked item and then redirect or open a window with that record's id. The existing tests only cover the happy path: Button4 redirects to Cadastro_Material_Armaria.aspx with Param_ID_MAT_BELICO=4, and Button2 emits NavigateTargetByReference for TB_INFO_CRIME.aspx?Param_ID=17 or Cadastro_de_Armas.aspx?Param_Id=30. The handlers probably read the row by key and assume it exists, so a row deleted between rendering and postback produces a navigation to a dead id or an unhandled failure.

I want each handler to reload its record, detect that it is missing and report the problem without navigating. On the material page that means site.Location stays null and site.Error is non-empty. The weapons search should not emit its Cadastro_de_Armas navigation script and should set an error. The crime-info page appears to report through a client-side alert instead, so its test checks for "alert(" in the HTML and the absence of the TB_INFO_CRIME link. I'm matching each page's existing error style rather than forcing one mechanism everywhere. The grid page with GridColumn11 needs the same guard, and other listing pages probably need it too, which I still have to check.

The tests fix the race in place. They render the page, delete the row directly through Database.Dao.Execute, then post back a row button. The material test re-fetches the listing before deleting, so the postback targets ctl01 (MATBEL_ID 1) on a freshly rendered repeater.